An order position has a cut-lengths field, but it is read-only and only shows the name and the total of whatever is already attached. Nobody can give a position a set of cut lengths from the order screen. Now that cut-length records can be kept per article, the clerk should be able to type a record's number into the field and press Enter. The position then takes those cut lengths, and its quantity becomes their total. Clearing the field should detach them. A number that isn't a free record of the position's article should be refused with a message.

Today the position editor fills TextBoxStücklänge with the Bezeichnung of pzi.Stücklängen. LabelStücklängen shows GesamtMenge formatted N2, or nothing when it is zero. The designer marks the box ReadOnly, so the field is display only. EndCurrentEdit writes the Bestellmenge binding first, because that sets the price from the conditions. It then writes the other bindings through BindungenSchreiben, cancels, and redisplays. Nothing in that path ever assigns cut lengths. Now that records of pieces and lengths exist per article and carry a Nummer, the box should take that number as input.

I make the box editable and show the record's number in it, empty when the position has none or has StücklängenItemView.Empty. The name moves to LabelStücklängen. A small helper gives the number string, so the display and the "has anything changed" check use the same rule. Enter in the box calls EndCurrentEdit, the same way Enter in the article number box triggers its own action. I set e.Handled there as well.

The assignment goes inside EndCurrentEdit, after the Bestellmenge write and before BindungenSchreiben. I could have handled it only in the KeyDown handler. But then typing a number and leaving the position any other way would quietly drop it, and EndCurrentEdit is the one place where typed values get committed. The ordering matters. Assigning cut lengths sets the quantity, and BindungenSchreiben would then write the old text still sitting in the quantity boxes over it. So after assigning, I call ReadValue on the bindings of TextBoxBestellmenge and TextBoxLiefermenge, so the boxes hold the new quantities before they are written back. The price set from the first write stays. Whether the cut-length setter also touches the price still needs a look.

For the lookup I only query when the position is an Artikelposition. I read the article's records through StücklängenViewDataAdapter with pzi.Artikel.ID. The true argument should restrict it to records no order position has taken yet, which is what the summary promises. That is probably what the flag means, and I want to confirm it in the adapter. The comparison is on Nummer.ToString() against the trimmed text. Any failure shows an information box naming the number. That covers a text position, a number that doesn't exist, and one already taken. The CancelCurrentEdit and WerteAnzeigen that follow then put the position's real number back in the box.

Edge cases come next. If the text equals the current number, I do nothing, so committing an unrelated field doesn't re-query or reassign. An empty box sets Empty. Whether that also resets the quantity depends on the position's setter, which I still need to check. A record the position already holds is not in the free list, but that case hits the unchanged check first, so it is never refused. Non-numeric input simply finds no match and gets the message. This file needs the DAL.Lagerbuchhaltung using for the view and adapter types.

A test should build an article with a cut-lengths record, open an order position, type the record's number and press Enter. It should assert that the position holds that record, that the order quantity equals the record's GesamtMenge, and that the box shows the number and the label shows the name. It should also check that an unknown number raises exactly one dialog and leaves the position unchanged, and that clearing the box detaches the record. Ideally it also checks that the total carries through to the printed confirmation.